The report template builder now lives under a different name. Its context and repeat-table types are reached through `RoadBed.Report.Templates.TemplateReportBuilder`, not `RoadBed.Reports.TemplateReportBuilder`. This report file still spells out the old fully qualified names everywhere, so it no longer builds against the current report library.

It needs to compile against the new location and produce exactly the same report content as before. That covers the per-item contexts, the strength and summary tables, the layer table and the compaction-factor text. Users should see no difference in the generated reports.

This file builds report data for the template engine. When both the displacement items and the material layers are present, it creates one context per item. Each context carries the layer caption and other values, a strength table with one row per strength item, and a summary table with one row per summary item. All contexts are registered under a single key. When the data is missing, an empty context array is registered under that key instead. Separate private static helpers append a layer table whose row count is the number of layers, and append the compaction factor as text, defaulting to factor 4 when the value is missing. Every reference to the template types is fully qualified as `RoadBed.Reports.TemplateReportBuilder.Context` or `RoadBed.Reports.TemplateReportBuilder.SimpleRepeatContainer`.

Those names no longer resolve. Sibling report files are moving their imports from a namespace-style `using RoadBed.Reports.TemplateReportBuilder;` to `using static RoadBed.Report.Templates.TemplateReportBuilder;`. That suggests `TemplateReportBuilder` is now a type inside the `RoadBed.Report.Templates` namespace, with `Context` and `SimpleRepeatContainer` nested in it. Nothing about the logic is wrong; only the type paths are stale.

This file already writes every reference out in full rather than relying on a using directive. So I'll keep that style and replace the `RoadBed.Reports.TemplateReportBuilder` prefix with `RoadBed.Report.Templates.TemplateReportBuilder` at each use. That covers the context array, the per-item context, both repeat containers in the item loop, the empty array in the else branch, the layer table, and the parameter types of `AppendResultLayerTable` and `AppendCompactionFactor`. Adding a `using static` here would also work, but it would mix two styles in one file for no gain. A type alias would add indirection that the other files don't use. A straight rename keeps the change mechanical and easy to review.

The behaviour must stay identical. The else branch must still register a zero-length context array so the template finds the key and renders no rows. The strength table is still sized by `item.Items.Count` and the summary table by `item.SummItems.Count`. The layer table is still sized by `layers.Count`, so a layer with no matching items still gets a row. The helpers receive `this.DefaultContext`, so the base class's `DefaultContext` and the `Contexts` dictionary need to be typed with the new context type. That is probably true, since the sibling reports compile the same way, but I still need to check it. I also need to confirm that the members this file calls still exist with the same shapes: `Values.AppendValue`, `Tables.Add`, `AppendValues` and the `SimpleRepeatContainer(columns, count)` constructor.

The other report classes need the same treatment. Some get full-name swaps, others get their using directive turned into a static import. Any remaining file that mentions `RoadBed.Reports.TemplateReportBuilder` will fail to build the same way, so I'll search the whole project for that string once I'm done here.

Beyond a clean build, a test should generate this report from a known calculation result and compare the output with a saved reference. It should check the number of contexts under the key, the column and row counts of the strength, summary and layer tables, and the compaction-factor text when the value is absent. A second case with missing items or layers should confirm that an empty context array is still registered, not that the key is skipped.